The group calendar does not behave like a group calendar. When it loads sessions and schedule items for the selected groups, it asks for entries filed under the site entity type, so group entries are missing and site entries can appear in their place. Separately, deciding which assessments on the calendar the current user may edit checks the user's rights on person layouts rather than assessment layouts. This can lead to wrong edit permissions. Both should go by the correct entity and layout type.

GroupCalendarItemsBySelection takes a list of selected ids and passes them to GetSCPersonSessionsByEntityIds and GetPersonScheduleItemsByEntityIds, both with SCPersonSessionEntityType.Site. The method's name and purpose say these ids are groups. Because the ids get matched against site-scoped records, the sessions and schedule items come from the wrong entity kind, or from none at all. The fix passes SCPersonSessionEntityType.GroupCalendar to both calls so that they stay consistent. The Assessment and AssessmentFieldPerson lists stay empty, as they are now.

In the edit-rights computation, layoutType is set to LayoutType.Person, and the comment says rights are checked against person layouts. That type feeds LayoutDataAccess.GetAccessType and the role-access lookup, and a literal LayoutType.Person is also passed to ProfileLayoutItemLoader.GetAccessibleLayouts. The results are then compared with assessment.AssessmentLayoutId, which is an assessment layout, so the access type and the layout kind being compared do not match. I am switching the local variable, its comment, and the literal in the GetAccessibleLayouts call to LayoutType.Assessment. All three must agree, or the permission lookup and the accessible-layout filter will diverge. I could make the call reuse the local variable, but I am keeping the change to the type value itself.

Other places that build calendar items, or that pass an entity type to these DAL methods, probably need a look for the same mix-up. A test should check two things. First, loading a group calendar returns only records with the GroupCalendar entity type, not Site ones. Second, a user with edit access on an assessment layout, but not on the person layout, gets that assessment's TestId in the editable set, and a user without assessment-layout edit access does not.